The packet encoding and decoding code is hard to read and easy to break. Record sizes sit in constants with a misleading name. Several packets are stamped or checked with bare numeric type bytes instead of the packet type names used elsewhere. The name cap in the airport info packet is a hard-coded number. The status parser gives its three counters meaningless names, and one loop variable is an unclear abbreviation. I want this code to read clearly and to keep its protocol values in one place, with the bytes on the wire exactly as they are now.

The chunked list builders for airports, flight plan, traffic v1, traffic v2 and navaids each declare a constant named perCore. It holds the size of one record: 15, 21, 24, 28 and 18 bytes. They use it to size the chunk and to find each record's offset. "Core" does fit the traffic case, because TrafficEntry writes a 24-byte core and traffic v2 adds a 4-byte id after it. Used as the name for every record size, though, it suggests something that isn't true, and for traffic v2 it is simply wrong, since 28 is the whole record. I'll rename it to recordSize everywhere. The header offsets of 3 and 4 and the per-chunk counts stay as they are.

The bigger concern is the magic numbers. The values builders write 16 and 24 as the type byte. ParseHello checks for 2, ParseStatus for 33 and ParseEvent for 32. The other builders in the same class already write (byte)PacketType.X. A bare number here is one more place to update, and one more place to get out of step, if the enum ever changes. I'll use PacketType.Values, Values16, Hello, Status and Event instead. First I have to confirm that each enum member really has the number it replaces. If any differs, this stops being a cleanup and becomes a protocol change. The airport info name clamp uses 250 - core - 1, and the comment says the packet never goes over 250 bytes. That is the frame payload limit, so Frames.MaxPayload is the right name for it. I still need to check that it is exactly 250 and not some other value that only looks close.

In ParseStatus the three uint32 fields are called first, second and third, and the optional trailing byte is called extra. Names that carry meaning help whoever reads the Status record later. Going by how the box reports itself, they are probably frames received, frames dropped and uptime in seconds, and the trailing byte probably says whether more follows. I'll check that against the Status record's own parameter names and the board side before I commit to them. The page byte can go straight into the constructor, because the local variable adds nothing. In NavaidList, n2 becomes navaid. In Helipads, the ib temporary collapses into the same one-line GetBytes(...).CopyTo form that the other builders already use.

I'm deliberately leaving alone MaxHelipads serving as the navaid chunk count, the literal record counts 16, 11, 10, 8, 49 and 41, and the field offsets. These are part of the wire format. The comments already explain them, and pulling them out into new constants would widen the change for little gain. The same style of cleanup is happening in the shared documents code and the nav query parser, so the naming should match what is used there.

There are edge cases where behaviour must not move. The empty-list header packets still carry their type bytes, and traffic v2 still repeats seq in them. Idents are still truncated to 5 or 8 characters. Negative navaid frequencies are still sent as 0. A 14-byte status still reports -1 for the trailing byte. Max(0, ...) still guards the name length if core ever comes close to the payload limit.

A test should check every builder's output byte for byte against the current encoding. That means the type bytes of Values and Values16 packets, chunk lengths such as 243 for a full airport chunk and 228 for traffic v2, and the 250-byte ceiling on airport info with a long name. On the parsing side it should check that Hello, Status and Event reject a wrong type byte and a short packet, and that Status maps its fields in the same order as before.